The position edit window has several loose ends. Closing it does not stop the background loops, so they can keep running and writing to the device after the window is gone. If the confirm write to the device fails, the window still closes as if the download finished. A write failure in free mode ends that mode silently. Confirming while offline does not close the window. And deselecting a part paints the LED parts with the colour from load time, not the current LED slider values. Each of these should behave consistently and show the true state.

Two background workers run while the window is open: the live write loop and the free-mode loop. Both run while the static Is_Conntinue flag stays true. Today only confirm and cancel clear it, and PositionEditWindow_Closing is empty. Closing the window any other way leaves both loops running. The live loop also checks the flag only at the top of each pass and then sleeps 500 ms. A confirm made during that sleep can still be followed by one more live frame, because the write condition checks Is_To_Write, iStream and Is_Connected but not Is_Conntinue.

My fix is to clear Is_Conntinue in the closing handler, so every way of closing stops both loops. I also want the live write condition to check Is_Conntinue again after the sleep. Because the flag is static, I need to confirm that something sets it back to true before the next window starts its workers. Its initializer runs only once.

Error handling is the second gap. backgroundworker1_DoWork writes the confirm frame and does not catch anything. A BackgroundWorker passes such an exception to RunWorkerCompleted as e.Error, and backgroundworker1_RunWorkerCompleted ignores it and starts backgroundworker2 as though the download worked. I could catch inside DoWork, but that code runs off the UI thread. The completion event already carries the error on the right thread. So I'll set IsError from e.Error != null there and leave the chain unchanged. backgroundworker2 then closes the window, and the result reports the failure. FreeModeWorker has no completion handler, so a failed write there just disappears. I'll add one that, on error, goes through the same path as a failed live write, PositionWorker_ProgressChanged, which drops the stream, sets IsError and closes the window. It gets a null event argument, so I have to check that the method never reads it.

The offline constructor wires the Closing handler but not the confirm chain, so confirming offline goes nowhere. There is no device, so backgroundworker1 needs no DoWork. A worker with no DoWork handler completes right away without an error. Wiring only backgroundworker1's completion and backgroundworker2's DoWork and completion is enough for confirm to close the window offline. IsError comes out false, which is correct.

The LED colour problem comes from ordering. Save_All_Brushes runs after the LED sliders have applied ChangeLEDColor, so the saved brushes for the head and foot LED parts hold the loaded colour. Deselection restores Model_Brush as saved, which undoes any slider change made since load. I could re-save the brushes after every slider change, but that is more work and easy to get wrong. Calling ChangeLEDColor at the end of the restore is simpler: the other parts keep their saved brushes, and the LED parts are repainted from the current sliders. The deselection reset in the other window has the same problem and gets the same call. The comment next to Save_All_Brushes, which says deselection restores the loaded colour, needs updating too.

Tests should check these cases. Closing the window by any route stops further writes from both loops. A confirm made during the live loop's sleep sends no later live frame. A stream that throws on the confirm write ends with IsError true, and a normal confirm ends with it false. A free-mode write failure closes the window with IsError set. Confirm while offline closes the window. After changing an LED slider, selecting and deselecting a part shows the slider colour, not the loaded one.